The client and check-in control has a number of small code-quality problems. The two attachment-replacement prompts (for "Tarjeton" and "INE") cast the WPF MessageBox result to a Windows Forms DialogResult and compare against that enum. This only works because the numeric values happen to match, and it pulls Windows Forms into a WPF view. The client validation method name is misspelled. Several boolean expressions are written as redundant ternaries or explicit comparisons to true. I want this tidied up with no change in behavior, so the file is easier to read and maintain.

Right now, when a client already has a "Tarjeton" or "INE" attachment, the handler asks whether to replace it. It calls the WPF MessageBox.Show with MessageBoxButton.YesNo and casts the MessageBoxResult it gets back to System.Windows.Forms.DialogResult. Then it compares against DialogResult.Yes and DialogResult.No. A comment next to the first prompt admits this depends on the two enums sharing numeric values for Yes and No. The code works, but only by coincidence, and it reaches into Windows Forms types from a WPF control for no reason.

The fix is to keep the value as a MessageBoxResult and compare it against MessageBoxResult.Yes and MessageBoxResult.No. That is the type MessageBox.Show already returns, so the cast disappears and the justifying comment can go. I could instead check whether the cast is safe for every value. YesNo only ever returns Yes or No, so it is harmless today. Still, any cross-enum cast is fragile if someone later changes the buttons, so removing it is the better call. The branch structure stays as it is. Yes goes into the try block that deletes and replaces the file. No returns early. Nothing else falls through any differently.

The validation method ValidarInfoCliete is missing an "n". I'll rename it to ValidarInfoCliente and update its one caller in bnGuardarCte_Click. The method is private. I still need to confirm no other file refers to it by name. Reflection or XAML binding to a private method is unlikely, but a quick search settles it.

The remaining changes are cosmetic boolean cleanups. One sets bnSeleccionarCte.IsEnabled from a `condition ? true : false` expression, which I'll turn into the condition itself. The same applies to `resta` in the room-change cost-difference path, which becomes simply `diferenciaCosto > 0`. The Revisor filter on cbRevision compares `u.is_active == true`. If is_active is a plain bool, dropping the `== true` changes nothing. If it turns out to be a nullable bool, the shortened form would not compile, so the build will tell me right away. The compiler is a sufficient check there.

Edge cases are mostly about making sure the meaning holds. In the search path, the button is still enabled only when results exist and a row is selected. The "Sin resultados" label logic does not change. In the room-change path, `opcion` and `resta` keep using the same sign test. The prompt caption "Some Title" is a placeholder, but changing user-facing text is outside this cleanup, so I'll leave it alone.

No tests appear to cover this view, and the changes aren't meant to alter behavior. A useful manual check is to load a client that already has a Tarjeton and one with an INE attachment. Answering Yes should replace the file, and answering No should leave it in place. After that, save a client with invalid data and confirm the warning still appears through the renamed validation method. Finally, confirm the client search button enables only after a row is selected. If the project no longer uses Windows Forms anywhere else, the reference could be dropped later, but that needs its own check.